Quantity parsing and display on the counting page only work when the device uses a comma decimal culture. On other cultures, the quantity returned by the service is misread, and the scanned quantity shows with the wrong separator. Both should behave correctly on any device locale.

Right now the service response body has its dots turned into commas and is then passed to double.TryParse with no culture, so it uses the current culture. On an invariant- or English-culture device, "12.5" becomes "12,5". The comma is then read as a thousands separator and the value comes out as 125, not 12.5 as the comment implies. So I will turn commas into dots and parse with NumberStyles.Float in CultureInfo.InvariantCulture. That reads the service's decimal text the same way whatever the locale is, and an unparsable body or a failed status still yields 0. Float forbids thousands separators, so a stray grouping character fails instead of inflating the number.

On the display side, MiktarEntry.Text comes from miktar.ToString() with dots forced into commas. That hardcodes one locale. I will format with CurrentCulture instead, so the user sees their own separator. One thing still needs a look: wherever MiktarEntry.Text is read back, it has to parse with the same culture. Tests should cover "12.5" and "12,5" bodies under both en-US and tr-TR, and the entry text format under each culture.